The "level passed" screen checks the wrong preference for the language. With Arabic selected, the title should show the level number before the level text, as right-to-left text needs. Today it always shows the text first and the number after.

In ProsaoNivoEkran, after the Olaksaj flag for this level is cleared, the title is built from PlayerPrefs.GetString("LevelTekst") and nivo. The order depends on PlayerPrefs.GetString(""), which reads the empty key. Nothing meaningful is probably ever stored under the empty key, so the check never matches "arapski". Arabic players then always get the left-to-right order. The chosen language is probably stored under "SetovanJezik", so the check should read that key. The fix is only the key name. Both branches that build the title stay as they are.

The failed-level screen, UmreoSigurnoEkran, has the same empty-key check and needs the same fix so the two screens agree. Other places that read the language may have the same problem and still need a look. When no language has been set, GetString returns an empty string, so the title falls back to the left-to-right order, which is fine. A test should set "SetovanJezik" to "arapski" and check the title is the number, a space, then the level text. For any other value, the title should be the level text, a space, then the number.